Assets that live in downloaded DLC packs, such as the sound table now shipped in the mandatory sound pack, cannot be loaded through the resource cache. Sound and resource tests therefore cannot rely on them. Tests need a common way to boot the game to the point where mandatory packs are stored, so that pack contents are actually available to the code under test.

Right now the DLC test file has its own private Boot. It starts the server, destroys the DlcMgr and Dlc instances, boots the scene, runs InitFed and DownloadDlc, then steps until the manager is ready for downloading and no required bundles are missing. The sound tests just call Scene.Clear, so the sound table never comes from a pack. ResCacheMgr is going to fall back to DlcMgr when an asset isn't found, and the sound tests also need that boot. So I'm moving it into the shared Scene helper as BootDlc, keeping the before hook and the server flag. The DLC tests keep their Boot as a thin wrapper around it.

One addition: BootDlc also destroys the ResCacheMgr instance. Otherwise a cache left over from an earlier test could hold a null or stale result for a pack path. The DLC tests should check that an on-demand pack's file loads only after it is downloaded. Sound tests should check that the sound event resolves only once the pack is present. The expected byte counts change because the packs are bigger now.